The popup window code, and several related files, is cluttered with casts that do nothing: integers cast to int, values routed through object, dynamic and string casts, and a few unclear names. They make the code hard to read and hide what the types really are. The code should read plainly and behave exactly as it does now.

In the popup's open routine, the centering math casts jQuery.Window.GetHeight() and GetWidth() to int, and those calls probably already return int, so the casts add nothing. I'll keep the outer (int) around Math.Max and the (int) casts on the Script.Literal values, because those are needed. The result is still clamped at 0. In the option-setting switch, the default branch calls jQuery.Extend(true, this, (PopOptions)(object)fn). The double cast only satisfies a type, and Extend probably accepts any object, so passing fn directly should compile and merge the same way. The branch that calls fn(this) stays as it is.

The same cleanup is happening in other files. It drops (object) casts before null checks, string and dynamic casts around GetCSS and id coalescing, a pointless +0, and redundant loop locals. It also renames slctd, boopity, sizerslizer, answerEl and _frntEl to clearer names. Nothing should change at runtime, so the check is that it builds and that the popup still centers and still takes option objects.